The till tests run the program on a single UI thread that keeps its message loop going for the whole test run, even between tests. The program's timers, and the work the print thread hands to the form, can therefore run in the gap after one test or get mixed into the next one. Dialogs that open then are not tied to any test. This makes failures hard to attribute and results order-dependent. I want each test to own its message handling completely. Anything a test sets going should settle before that test ends, and nothing should run in between. Tests such as editing a cart line need this to be dependable.

Today the UI thread creates a hidden Control, forces its handle, signals `ready` and then sits in `Application.Run()` forever. `Run` starts that thread on first use, waits on `ready`, and pushes each test's steps across with `invoker.Invoke`. Inside that call it opens the till, clears `Dialogs`, runs the steps and pumps, capturing any exception for rethrow. Because the loop never stops, the thread dispatches messages from the moment it starts until the process ends. That includes every tick of the program's own timers and every `Invoke` from the print thread, whether or not a test is running.

That permanent loop is the problem. Work one test leaves behind, such as a pending print callback or a timer on frmMain, runs after the test has already returned its result. Or it lands at the start of the next test, after `Dialogs.Clear()` or before it. A modal opened in that gap is out of any test's scope. With these tests depending on default instances tied to one thread, I want the thread to handle messages only inside a test.

So I will drop the hidden control and `Application.Run`. The UI thread instead drains a `BlockingCollection(Of Action)` with `GetConsumingEnumerable`, and `Run` adds one action per test and waits on its own `ManualResetEvent`. It stays a single STA thread, so the default instances still belong to one thread. Between tests it is blocked on the queue and dispatches nothing. Messages are handled only by the `doEvents()` and `Pump()` calls made inside a test's action. The `ready` handshake goes away, because the queue holds work added before the thread reaches it. `ExceptionDispatchInfo` still carries failures back.

Without a standing loop, what is still in flight at the end of a test has to be handled on purpose. In a `Finally`, I will run `doEvents()` with short sleeps for 200 ms so late `Invoke`s from the floor's threads land inside the test that caused them. I will then stop `closer` and set `done`. I will also start `closer` explicitly after `openTill()`, so the dialog closer runs only while a test runs. Probably `openTill` creates the timer on first open. The stop is guarded with `IsNot Nothing` for the case where opening failed before the timer existed. The `done.WaitOne()` has no limit, so a test that truly hangs still hangs.

Two smaller things follow. First, `openTill` waits for frmMain to appear. I will wait on `Main.Visible` rather than scanning `Application.OpenForms` for a frmMain, so the wait is tied to this thread's instance. Second, `OpenForms` can list forms owned by other threads. The closer must not read or close those from the UI thread, so `closer_Tick` skips any modal form where `InvokeRequired` is true.

Tests should pin down the behaviour that depends on this. The new cart-line editing test is one: it selects a row, clicks the grid, checks that `xPanel_Customize` comes into view with `t_old_description` filled in, and then checks the edited quantity, the note and `orderTotal`. The bookings test, which now creates the web service client late-bound, should still pass on the same thread. Running the whole suite in different orders should give the same results and no loop errors from the gaps between tests.